The HUD camera script carries redundant casts that make it harder to read. Every sprite swap loads from Resources with a leading (Sprite) cast and then also applies "as Sprite" to the result. The speed readout truncates to an int, stores that in a float, and then casts back to int when building the text. None of this changes behaviour, but it clutters the code and invites confusion about which conversion matters. I want the casts cleaned up so each conversion happens once. The level strip, the race, break, gear and radio button sprites, and the KPH text must behave exactly as they do now.

Right now every sprite assignment in this script has the same shape. It calls Resources.Load with a path and typeof(Sprite), wraps the result in a (Sprite) cast, and then adds "as Sprite". That covers the level strip in setup, the race and break buttons on touch begin and on release, the three gear sprites Gear1, Gear3 and Gear2, and the RadioON and RadioOff images. The direct cast already produces a Sprite, null, or throws. Because of precedence, the "as Sprite" applies to that already-typed result, so it can never do anything. It reads as if someone meant a safe conversion and also a hard one, and a reader can't tell which was intended.

I'm keeping the direct cast and dropping the trailing "as". The other option is to keep only "as Sprite". I'm not taking it because it would quietly change failure behaviour: a wrong asset type would assign null instead of throwing. That isn't a pure cleanup. The generic Resources.Load<Sprite> form would be nicer still, but it's a bigger rewrite than this needs. A missing asset makes Load return null, and a cast of null to Sprite is still null, so that case behaves the same before and after. A wrong asset type is not possible here anyway, because passing typeof(Sprite) makes Load return only a Sprite or null.

The speed readout has a similar tangle. Both branches of the `(int)driveScript.speed > 0` check compute `(int)Mathf.Abs(driveScript.speed/2.3f)`, store it in a float named speed, and then cast it back to int inside the string concatenation. The value already has no fractional part. The float local is a detour that only exists so the later cast is needed. I'll declare speed as int and concatenate it directly.

The text result is unchanged. The comment says 115 shows as 50, truncation happens in the same place, and Abs still makes reverse speeds read positive. Very large speeds could in principle differ through float precision on the round trip, but the int-to-float-to-int path only loses precision well beyond anything a vehicle speed will reach. Both branches remain identical after this cleanup, so the if/else is redundant too. I'm leaving that alone to keep this change to conversions only. It could be collapsed separately.

Nothing outside this file depends on these locals or expressions. The speed variable is scoped to each branch, and the sprite fields receive the same values as before. The iTween calls, the earning text, the driveScript accelerator, raceOn and releaseBreak logic, and the direction cycling are all untouched.

For tests, this code is mostly exercised in the editor, but a few things should be pinned down. Each sprite path should still resolve to a non-null Sprite after the swap, for example by loading each path in an edit-mode test and asserting the result is a Sprite. The speed text should still read " 50 KPH" for a raw speed of 115, and the same for -115, confirming that truncation and Abs behave as before. The gear sequence should still go from 0 to 1 to -1 to 0 with the Gear1, Gear3, Gear2 sprites in that order.